The debug log test only shows that the viewer displays whatever was logged in memory. It never checks that logging stays off until a user enables it, or that turning it on writes to the dated log file. A test should cover the path users actually take: open Settings, tick debug logging, then open the log from there.

The current test starts the program and shows Forms.DebugLog directly, asserting it starts with "No debug log yet". It then sets Settings.DebugLog = True in code, calls Tools.Log itself, and checks the text box. That skips the Settings window completely. It also never looks at the log file on disk, so a broken file writer or an unwired checkbox would still pass. I'd rather drive the UI: show Forms.Settings and use BtnDebugLog.PerformClick() to open the viewer. First I confirm the "No debug log yet" text while logging is off.

Next I check CheckBox_enabledebuglog and click the button again. Toggling the setting should log something like "set DebugLog : True". That entry needs to appear both in logs/qcbs_log_yyyyMMdd.txt under Application.StartupPath and in TextBox_log. The file path depends on today's date. A run that crosses midnight could probably miss it, but that seems acceptable. It is still worth a look whether the "set DebugLog : True" line really comes from the checkbox handler.